The network info page can hang on open. If the public IPv6 lookup never answers, for example on a stalled network, the page doesn't appear at all. On a machine whose own host name doesn't resolve, the Linux head fails at startup instead of showing that no IPv4 adapters exist. The page should open right away in both cases. The IPv6 address should fill in whenever it arrives, and a failed lookup should leave the rest of the screen usable.

The NetworkInfo constructor calls getIpv6, which wraps the HttpClient request in Task.Run and then calls Wait() on it. The constructor's own comment says only getIpv6 blocks. The two async void loaders yield at their first await, but this call holds the calling thread until the request finishes or fails. A peer that accepts the connection and never replies can hold it for a long time. The fix is to drop the Wait() and let the task run on the thread pool. IPv6 then arrives through property change notification like the other values. That fits what the UI binding already expects, and making the constructor async isn't possible anyway. The task body catches and tracks exceptions, so nothing escapes the fire-and-forget task. I also dispose the HttpClient at the end of the task, which nothing does now. The constructor comment needs updating to match.

In the local address code, Dns.GetHostEntry(Dns.GetHostName()) sits outside the try. An unresolvable host name throws before the try/catch can handle it. Moving that call inside the try lets the existing fallback path run instead of failing startup.

While I'm in the ip-api loader, I'll switch ReadToEnd to ReadToEndAsync and close the reader and the response, which are currently left open.

Tests should pin down three things. The page opens within a bound while the IPv6 endpoint stalls, and still shows the public IPv4. A host name that doesn't resolve still starts the Linux head and exits cleanly. The normal test must now wait until IPv6 becomes non-null before drawing.